The holiday data-access code in the DAL namespace no longer compiles, or risks binding to the wrong type. It refers to `Holiday` and `TimeZone` by short name. Those short names are now ambiguous or resolve to something other than the application's own `Valvivio` types. One such type is probably `System.TimeZone`, which has no `NotApplicable` or `AllDay` members. The upcoming-holiday listing and the holiday schedule table must keep using the application's holiday date and description logic and its special timezone IDs. Building the holiday list and the per-door schedules should behave exactly as before.

Right now the reader loop builds each holiday row. It calls `Holiday.GetUpcomingDate` and `Holiday.GetHolidayDescription` with the recurrence mode and the day, week and month, substituting -1 when a column is DBNull. The schedule builder switches on `timezoneID`. It matches `TimeZone.NotApplicable.ID` to write an "Off" row with `ScheduleStatus.IsOff`, and `TimeZone.AllDay.ID` to write an "On1" row. Every other ID is looked up per holiday and door. All of this relies on the short names `Holiday` and `TimeZone` resolving to the application's types. Inside `Namespace DAL`, with imports that probably bring `System` into scope, `TimeZone` can resolve to `System.TimeZone`. `Holiday` may collide with a DAL class or another imported type of the same name, which is probably what changed elsewhere.

I prefer fully qualifying these four references as `Valvivio.Holiday` and `Valvivio.TimeZone`. I could add an import alias at the top of the file instead, but qualifying at the call sites keeps the fix local and makes it obvious which type each call binds to. Renaming the conflicting type would be a larger change that touches other files. I still need to check that `Valvivio` is the root namespace these types live in, and that `Valvivio` itself isn't shadowed inside DAL. If it is, `Global.Valvivio` would be needed. Other files in DAL that use the same short names probably need the same treatment.

The behaviour should not change. The same arguments go to the same methods, and the two special timezone cases still produce the same fixed text and status. A test should build the holiday table from a holiday with a null RecurrenceWeek and confirm that HolidayDate and DayObserved are populated as before. It should also confirm that the NotApplicable and AllDay IDs still yield the IsOff row and the "On1" row respectively, without a database lookup.